Several test classes each carry their own private copy of the reflection helpers that call the program's Friend modules by name, and of the code that points the program at the local MariaDB. These copies drift apart. The tests should share one definition instead, so a fix or change to calling the program happens in one place.

PdfTests keeps a shared Programa field holding the program assembly, taken from frmPrincipal, and a private Llamar that looks up "ElreLix." plus a type name and invokes a static member, public or not. ClashesTests, NominasTests, ListadosTests and ModelosTests each carry a near-identical Llamar. They differ in small ways: some pass throwOnError to GetType and some don't, and ListadosTests also accepts a form instance. ListadosTests and ClashesTests also define their own Fijar, and ClashesTests and ListadosTests repeat the same MariaDB setup against the control table. I am dropping the local copies so the test project probably uses one shared Llamar and Fijar, and a helper that connects to the app database.

The shared Llamar has to cover every caller. That includes the form-instance case from ListadosTests, and it should throw when a type is missing rather than return Nothing. ClashesTests still calls Programa.GetType in Fijar, so a shared Programa must stay reachable. PdfTests keeps its existing calls unchanged. A test should confirm those calls still reach the Friend modules, and that a misspelled module name fails loudly.